The UI test harness is harder to work with than it should be. Every test runs through a shared background thread and a static error slot. When a dialog goes unanswered or an exception reaches the message loop, the check fails before the timer and main window are disposed, so a failure can leave them behind. Tests also repeat long reflection lookups for the thumbnails view and PDF viewer, and they build their PDF and image fixtures through a separate helper that needs folders and file names. I want tests that read as short steps, with fixtures made in the test's own folder. Failures should be reported only after the window is cleaned up. I also want a test that the main window opens with both its Word and PDF tabs and closes on Cancel.

Today `Ui` has a static constructor that hooks `Application.ThreadException` into a static `Error` field. It also starts one background thread that drains a `BlockingCollection<Action>`. `Run` queues each test there, waits on a `ManualResetEventSlim`, and rethrows through `ExceptionDispatchInfo`. Unanswered dialogs are recorded in a public `Unexpected` string. `Dispose` asserts that `Error` and `Unexpected` are null before it disposes the timer and the form. That order is the concrete bug: if either assert throws, the timer keeps ticking and the main window is never disposed.

The marshalling onto a private thread is probably unnecessary. Test parallelization is already disabled at assembly level, and every window is created and pumped through `Application.DoEvents` on whatever thread builds the `Ui`. I want `Run` to construct the `Ui` and call the test directly inside a `using`. Then the exception surfaces naturally, with no dispatch info or wait handle. I still need to check that the test runner's thread suits the file dialogs before relying on it.

Error tracking becomes one instance field, `failure`, that keeps the first problem seen. That is either the exception from the `ThreadException` handler, which the constructor now subscribes, or the text of a dialog the timer had to close. A static slot could leak a failure from one test into the next; a per-instance field cannot. One edge case: each `Ui` adds a handler and never removes it. Old handlers only write to their own dead instance, so that seems tolerable, but it is worth knowing. `Dispose` then disposes the timer and the form first and asserts on `failure` last. The timer is created with `Enabled = true`, so the separate `Start` call goes away. The dialog-answering logic stays as it is. A dialog is answered once it has been seen on two ticks, via `BeginInvoke`, and one left with no queued answer is closed after more than 30 idle ticks. I move its comments into one block above the handler. `Pump` loses its default argument so each caller states its wait, and it becomes a plain `for` loop.

For readability, I add `View` and `Viewer` properties over the `thumbnailsView` and `pdfViewer1` fields, and an `Open(path)` that calls `OpenThumbnailsFile` appending at the current page count. The `Rotations` helper moves onto `Ui` so both scanner tests and page tests share it. Fixture creation moves in too. `Pdf(params string[] pages)` writes an A4 page of Helvetica text per entry with PdfPig into a GUID-named file in `Folder`. `Image` saves a bitmap as PNG, or as JPEG when an orientation is given. For the JPEG it inserts a minimal Exif APP1 segment, carrying only the orientation tag, right after the start marker. An optional name lets the scanner tests place files in a `sheets` subfolder.

Other files have to follow. The page, scanner and save tests switch to `ui.Pdf`, `ui.Image`, `ui.Open`, `ui.View`, `ui.Viewer` and `Ui.Rotations`, and drop their local helpers and their `SolidFramework.Forms` usings. The old `Data` helper probably goes away, though anything else still calling it needs a look. The test project needs the PdfPig and System.Drawing references.

A new test should pin down the basic contract of the window. The `ribbonControlAdv1` tab control shows exactly "Word" then "PDF". Clicking `toolStripButtonCancel` with no pages hides the form. The existing tests keep checking that an unanswered dialog or thread exception fails the run, now after cleanup.